In desktop mode, the benutzer delete endpoint removes whatever account id it is given, even when the request carries no sign-in. Any caller that knows an id can delete that account. It should work only for a signed-in user, and only on that user's own account. A request without a sign-in should be refused. A signed-in request naming a different account should leave both accounts in place. The desktop's own "delete my account" flow should keep working.

Today DeleteBenutzer on the delete route has no authorization attribute. Its only guard is `_electronService.IsElectronActive`, so any request with an idUser reaches `_benutzerService.DeleteUser`. I will add `[RenvodorAuthorize]` so unauthenticated calls are turned away before the action runs. Inside the action I will also compare idUser with `HttpContext.GetBenutzer().Id` and delete only on a match.

I considered dropping the idUser parameter and always deleting the current user. I am keeping it so the desktop client's existing call shape stays the same. A mismatched id then becomes a silent no-op. The action returns void, so that call probably still answers OK, and a test should check the database rather than the status code. Both ids are Guids, so comparing them avoids the string case issues the tests handle with ToUpperInvariant. The Electron check stays, which means this delete only acts in desktop mode.

Callers now need a token. The accounts test that deleted through the anonymous `_client` has to use the signed-in client. The desktop test should pin down four things. A request with no token gets Unauthorized. A signed-in delete aimed at another account (the "kaputt" user) leaves both rows. A signed-in delete of one's own id returns OK. Afterwards that account's row is gone.